The print option handling refers to print destinations and file types by names that differ from file to file. This code uses NORMAL_PRINTER, CLOUD_PRINTER, LAYOUTFILE and SORTFILE. Other parts of the app use Printer, Cloud, CloudPrint or SortMLF for the same ideas. With these mismatched spellings the code is hard to read and probably does not compile against one shared set of enum values. Each destination and file type should have a single name that the whole application uses.

Right now the command-line print path starts from NORMAL_PRINTER as the default destination. It switches to CLOUD_PRINTER when the cloud-printer branch is taken, where it reads m_sCloudPrinterAccountName and fetches the cloud device. It picks between the layout and sort-data branches by comparing the file type with LAYOUTFILE and SORTFILE. The preview code spells the same destinations Printer and Cloud, and the print-dialog check spells it CloudPrint. The input screen uses SortMLF for the sort file type. These are several names for what are probably the same enum members. I want one vocabulary: LocalPrinter and CloudPrinter for EnumPrintDestination, and Layout and Sort for EnumFileType.

I could add aliases that point the old names at the new values. That would keep the old spellings working. But it leaves the confusion in place and makes every switch or comparison harder to reason about. A clean rename at every use site is simpler and lets the compiler find any reference I miss. The other defaults in this file stay as they are: empty printer and cloud-printer names, and -1 as the "no cloud device" ID. Only the enum member names change. The branch structure is untouched, including the rule that "/v" has no effect when "/clp" is given.

The rename belongs with a wider cleanup. EnumPrintDataUnit moves to PageRange and RowRange, EnumExternalFileType to Variable, and EnumSetPrintActionType to MLPrintLayout and MLPrintSort. Other files use these enums too, so I still need to check every remaining reference in the project. Tests should confirm that with no cloud option the destination is LocalPrinter with device ID -1. They should also confirm that the cloud option gives CloudPrinter with the account name set, and that layout and sort files still take their own branches.